The vehicles built by the scene setup code (the car, the trike and the parked Zorg) drive poorly. The bodies are heavy relative to their suspension, so they sit low and bottom out. The tyre grip and slip numbers are also high enough that the vehicles feel stiff and grabby rather than drivable. I want all three vehicles retuned so they ride properly on their springs and handle consistently with one another. These scenes are what people test vehicle behaviour against, so a badly tuned baseline hides real problems in the wheel code.

Right now the Car, Trike and Zorg rigidbodies are all created with mass 10. Every wheel goes through the shared Tune helper, which sets suspensionForce to 100 and suspensionDamp to 8. It gives forward and sideways friction of 8, slip forces of 50, slip frictions of 4 and a sideways damp of 2. The trike's driven middle wheel overrides suspensionForce to 120. The trike hull is built to reach the ground at rest, so it starts out touching. With that much mass on those springs the bodies probably sag most of the way through the 0.25 suspension range. The friction values are large compared to the forces actually driving the vehicle, which makes the grip abrupt.

My plan is to retune the data rather than touch the wheel classes. I'll halve the mass of all three bodies to 5. I'll raise spring stiffness to 150, with damping at 10, so they hold ride height. The middle trike wheel keeps the same 1.2× ratio over the base spring, so its override becomes 180 instead of staying at 120. Otherwise that wheel would end up softer than the others. I'll halve each friction-related value in Tune: forward and sideways friction to 4, slip forces to 25, slip frictions to 2, sideways damp to 1. That keeps grip in proportion to the lighter body instead of changing the handling model. Slip velocities, stiffness factors, the compression friction factor, wheel radius, suspension range and friction smoothing stay as they are, so only the magnitudes move.

I could scale forces inside the wheel scripts, but that would change behaviour for any other caller of those components. Tune is already the single shared place for tuning, so this stays local. I do need to keep the Zorg mass in step with the Car, because it is parked next to it and should behave like a twin. The zb.centerOfMass offset stays as it is. The hull sizes stay as they are too, including the trike hull that touches the ground at rest. With the new springs it may now lift clear, which I should check. Any scene data or prefabs elsewhere that assume mass 10 still need a look.

For testing, I'd build each scene, let it settle, and assert the car, trike and Zorg come to rest above full compression, with each wheel's suspension inside its range. I'd also check a straight-line throttle run doesn't spin out, and that the trike's middle wheel still carries more spring force than the outer wheels.